Under Mono, closing one of the app's modal windows (here the download window) makes the next dialog shown close immediately. Download completion, connection failures and errors should close this window cleanly, so later dialogs stay open as on Windows.

Right now Frm_Descarga calls Me.Dispose() when the percentage label reaches "100%", when the connection check fails, in the exception handler, and again inside its own FormClosing handler. The form is shown with ShowDialog, so each of these disposes it while its own modal loop is still running. Under Mono that leaves a quit message in the queue, and the next dialog the app opens ends at once. I'll close the form and post Dispose with BeginInvoke so it runs after the modal loop has finished. I'll put this in a shared helper in modConnection, because the same Me.Dispose() pattern appears in many other dialogs: Frm_Acerca, Win0_Error, Msj_Correcto/Incorrecto, Frm_Herramientas and others.

The FormClosing handler now calls Close on a form that is already closing. I need to check that this doesn't re-enter the handler or post Dispose twice, or that doing so is harmless. UPDATE_DB must still be set to True before the window closes. A test should open this dialog, let it close, then show a second modal dialog and assert that it stays open until it is dismissed.